On the field, a fighter with Regen keeps gaining HP on every tick with no upper limit, so its HP climbs past its maximum. Regen healing should stop at the fighter's MaxHp, so HP stays valid and what is displayed makes sense.

In the per-tick status update in FieldBattle, Poison and Regen both adjust fighter.Hp by an amount based on twelfths divided by the status Pulse, times 5% of MaxHp. Both are wrapped only in Math.Max(0, ...). That makes sense for Poison, which subtracts, but for Regen, which adds, the lower clamp does nothing useful. Nothing stops Hp from going above fighter.MaxHp, so a fighter with Regen over a long stretch ends up with more HP than its maximum.

The fix is to wrap the Regen result in Math.Min(fighter.MaxHp, ...) as well. I am keeping the existing Max(0, ...) so nothing else about that line changes. Poison stays as it is. A test should put a Regen fighter at or near MaxHp, run enough ticks to trigger several pulses, and check that Hp ends exactly at MaxHp and never above it. It should also check that a fighter well below the cap still heals by the normal amount.